Two problems in this view. First, the round calculation runs even when no target instance is available, and it probably fails in that case. When there is no target, the view should show zero remaining rounds. Second, the fund-detail refresh can have several updates running at once, and their writes to the stock trade pool grid overlap. Updates should apply one at a time, each finishing on the UI before the next one starts.

Near line 114, leftRounds is computed by passing targetInst straight to PresenterHelper.CalculateLeftRounds. When targetInst is null, that call probably throws. I will guard it inline and use 0 when there is no target. The existing check already requires leftSeconds > 0 and leftRounds > 0, so with 0 the view simply skips that branch. That is the behaviour I want, and it avoids changing the helper's contract.

UpdateToraOrderFundDetail hands its work to Task.Run. The grid update goes through BeginInvoke, and the finally block re-enables btn_Refsh through Invoke. Because each call hands its work to its own Task.Run, two quick calls can build their data on separate pool threads. Their clear-and-AddRange of src can then queue on the UI in either order. The button can also come back on before the grid has refreshed. I will add a private readonly lock object and wrap the whole body, including the try/catch/finally, in a lock. I will also switch BeginInvoke to Invoke, so each run waits until its grid update is done before it releases the lock.

Blocking a pool thread on Invoke while holding a lock is acceptable here. The UI thread never takes this lock, so it cannot deadlock. A test should fire overlapping updates and check that the grid ends with the last payload's rows. It should also check that a null targetInst gives zero rounds without throwing.